Toggling the compress option on one IFIP health-export target view also rewrites the file name on every other such view created before it. Views are also kept alive after they are no longer used. Changing the compress option should update the default file name only on the view where it changed, with the update running once per change, and it should not keep old views in memory.

Right now the instance constructor of ExportHealthIfipTargetView adds an instance method, IsCompressProperty_Changed, to IsCompressProperty.Changed. That property object is created in the same initialization block as FileNameProperty and EmailProperty, so it is most likely static and shared by every view. Each new view therefore adds one more handler to a single shared event. When IsCompress changes on any view, every handler runs. Each one calls BeginEdit on its own `this` and sets that view's FileName from its own Path and _productionUnits, using the new value from the event args. Views that never changed get their file names rewritten, and the handlers' delegates keep every view ever created reachable from the static property.

The event args already carry the affected view in e.EntityView. So I make the handler static and have it work on that view: call BeginEdit, then set FileName from view.Path, the current value and view._productionUnits. I subscribe it once, right after IsCompressProperty is created in the static initialization, and leave the constructor empty. Unsubscribing in a finalizer or dispose would not work as well, because the handler would still run once per live view. A test should create two views, flip IsCompress on one, and check that only that view's FileName changes and that the handler runs once per change.